The board size is hard-coded as 6 by 6 in many places: the console printer, the test helpers, and BroadGame's setup, game-over check, load, save and teardown loops. The dimensions should come from one shared definition, so changing the grid size cannot leave some of these paths silently wrong.

Today Print in Program writes a header of column indices 0 to 5. It then prints six rows, each with six cells fetched through Cell. The same literal 6 appears in BroadGame's loops for creating, checking, loading, saving and destroying items. It also appears in the test helpers Cells and Board, where Board even uses 36 and divides by 6. If the grid ever changes shape, each copy has to be found by hand. The printer or a test fixture could easily drift from the real board, and it would print or compare the wrong cells without any error. I'll route every one of these through Data.Rows and Data.Columns, which sit next to Data.Types.

The printer's header must use the column count and its loop the row count, so a non-square grid still prints correctly. Board's flat index must divide by the column count, not the row count. Some things still need a look. The load comment still says the list needs 36 entries, and save files of a different size would break the count. The Cells docstring also says six rows. A test should confirm that a board round-trips through Cells and Board unchanged.